The effects tests have no coverage for the Laser tunnel. The effect should wrap its whole base picture around the tunnel, and a regression could leave it sampling only one row. That shows up as a mostly dark tunnel, and nothing would catch it. Please add a test that feeds Laser a picture with a distinctive pattern and checks that the rendered frame shows a meaningful share of lit pixels. Several tests also repeat the same boilerplate for writing a small test picture to a temporary file. That repetition should be folded away so new picture-based tests stay short.

Today the negative-filter test and the edge-detector test each build their own bitmap inline. Each creates a Bitmap, opens a Graphics on it, draws, saves a PNG under the temp path with a "prisazo-" prefix, and uses the returned path. The orange picture is 32x32 and the edge picture is 64x64 with a 16-pixel white strip. Laser has no test at all. I want one that catches the tunnel sampling only a single row of its base picture instead of mapping the whole image along its length.

Before adding a third copy of that bitmap code, I'll pull it into a small private static helper, Picture. It takes a name, which becomes "prisazo-" + name + ".png" in the temp directory, and an Action<Graphics> that draws onto a fixed 32x32 bitmap. It returns the file path. A fixed size keeps the helper simple. The only test that used another size is the edge test, so I'll scale its picture down by half: black background, white rectangle 8 wide and 32 tall. The edge still sits a quarter of the way across, which matches its comment. The rest of that test stays unchanged, but whatever it checks after Show probably depends on the relative position of the edge, not on absolute pixel counts. I should re-read those assertions to confirm nothing assumed 64 pixels.

For the Laser test, the picture is white except for a black band 8 pixels tall starting at row 12. That covers the middle rows, including the centre row a one-row sampler would probably hit. If Laser samples only the middle, the tunnel renders almost entirely black. If it wraps the whole picture, the white regions come through. Laser has no public property to set its base, so I'll reach its private "mBase" SceneRef through Helpers.Field<SceneRef> and set its target to a background-image instance inserted through MediaManager. That field name ties the test to the implementation, but there is no other way in. If the field is renamed, the test fails loudly rather than silently.

The assertion counts lit pixels in a read frame, meaning pixels whose first byte is above 100. For a white source every channel is high, so the choice of channel doesn't matter. The frame passes when lit pixels exceed a twentieth of width times height. That bar is low enough to tolerate the tunnel's perspective and any dark centre. A single black sampled row would still fall below it. I wrap the check in OutputTests.WaitFor with a timeout of 5, as the other tests do, because the first frames may not have rendered yet. The width, height and lit count live outside the lambda so the failure message can report the last lit count.

The test should pin down that a significant part of the output is bright when the source is mostly bright with a dark middle band. It should not assert exact geometry, which would make it brittle against small changes in the tunnel's projection.